When a mosaic rule is read from JSON, an "ascending" value sent as a real JSON boolean `true` comes through as false. Only the string "true" is recognised today. Services that send the boolean get the wrong sort direction. Both forms should be honoured.

Right now the parser sets `mosaicRule.Ascending` by comparing `dict["ascending"] as string` against "true", ignoring case. When the JSON deserializer hands back a boxed `bool`, the `as string` cast gives null, the comparison fails, and `Ascending` ends up false even for a literal `true`. The existing comment even spells out that non-string booleans leave it false. That looks like a leftover, not intended behaviour, since the REST spec most likely uses a real boolean here. The fix is to check for `bool` first and take its value directly, then fall back to the case-insensitive string check. I'd rather not turn every value into a string first, because that would also change how other types are handled.

The other client library has the same parsing in its mosaic rule deserializer, so it gets the same change. That keeps the two libraries consistent. Tests should cover boolean `true` and `false`, the strings "True" and "false", and some other type such as a number, which should still give false.